The UI window scripts are full of casts that do nothing. WndFunctionIcon boxes `true` to object before passing it to OnRecordCanFeed, and it casts int arithmetic to float inside Vector3 constructors. Similar casts sit on GameObject.Instantiate results, on Vector3 conversions and on component accesses in other windows. They add noise and hide intent. The casts should go, and behaviour must stay exactly the same.

In WndFunctionIcon, OnRecordCanFeed is called with `(object)true`. If its parameter is object, the bool is boxed implicitly anyway, so the cast is noise. It still needs a look for an overload that takes bool, because removing the cast would bind the call to that overload and change which method runs. The task-team panel offsets use `(float)(count * 85 + 10)` in three places. The value is computed in int first in every case, and the Vector3 constructor converts int to float implicitly. Dropping the cast gives the same float. The Hide-state snap position and both tween endpoints keep the same offset.

The related windows follow the same pattern. The generic GameObject.Instantiate already returns GameObject, so `as GameObject` and the explicit cast are redundant. Casting sld_process to Component before reading gameObject adds nothing, and `(int)i` on an int does nothing. The `(Vector3)` casts on PositionUtil.ScreenPos2UIPos are probably redundant too, but I should confirm its return type. If it returns Vector2, an implicit conversion still applies. Nothing here needs a new test. The code compiling and the panel slide offsets staying unchanged are what matter.